The attendance (出勤) query endpoints QueryKQInfo, QueryKQInfoCount, GetKQInfoCount and QueryKQInfoSummary pass along whatever the service layer returns. The pages calling them expect a JSON string. Today the service probably no longer returns ready-made JSON, so these pages break. They should get proper JSON text again, as other endpoints already do.

These methods are thin wrappers that return ServiceInterface.GetService().X(...) directly and declare string as the return type. The service layer they forward to has probably been reorganised. Its results for these calls now look like raw data objects, not serialized JSON. Other wrappers in the project, such as GetEmp, GetWeChatEmp and GetESDMode, are being wrapped in APExternal.Encode for the same reason, and the new adapter encodes DALHardware.GetController the same way. I'll follow that pattern here. Encoding at this boundary keeps the signature the front end already calls. It also keeps the service free to return structured data. The alternative is changing each service method to serialize, which would scatter JSON concerns through the service.

I must not wrap anything that still returns a string, or it would be encoded twice into a quoted JSON string. So I'll check the return type of each of the four service methods before wrapping. RecalculationKQ and TimeFieldNodeMove return void and stay as they are. A test should call each endpoint and check that the result parses as the expected JSON object or array, not as a string literal.